The CME touchline processing in the broadcast app no longer builds against the updated common library. The shared scrip-info type has renamed its scrip-detail member, and the chart, performance chart and time-and-sales windows now expect an extra argument when handed a message. Until this code catches up, CME contract alerts cannot be produced or routed to those windows. I want it building again with exactly the same behaviour as before: the same expiry handling, the same fields copied into the touchline, and the same error logging when a window rejects a message.

Today the CME path in this file reads everything it needs from the scrip info's detail object through m_objLorvaDexCMEScripDetail. That includes the expiry date used for the expiry check (where 0 skips the check and leaves l_nReturn at NO), the FT code, session indicator, exchange symbol, option type, description, display symbol, strike price and strike multiplier. It then fills in a touchline with msg code CONTRACT_ALERT and hands it to whichever UI window matches: CFrmSelectChart, CFrmPerformanceChart or CFrmTimeSales. Each window gets the message through ProcessMessage with a single IGeneralMessage argument.

Two things have changed underneath it. The detail member on the scrip-info types is now m_objTickerPlantCMEScripDetail, and the CBOT and Bursa Malaysia handlers are moving to the matching m_objTickerPlant…ScripDetail names at the same time. The three window classes' ProcessMessage now takes a second parameter. So the code has to follow both changes or it will not compile.

For the member, the fix is a mechanical rename at every access in this function. I could keep the old name alive by adding an alias property on the scrip-info type. That would leave two names for the same thing, though, and the sibling handlers are all moving to the TickerPlant naming, so I'd rather stay consistent with them. I still need to check that the renamed detail type has the same field names and buffer sizes. The BlockCopy calls rely on m_btExchangeSymbol and m_btDisplaySymbol holding at least EXCHANGE_SYMBOL_SIZE + 1 and SYMBOL_SIZE + 1 bytes. They also rely on m_btDescription and m_btOptionType holding SYMBOL_DESCRIPTION_SIZE and OPTION_TYPE_SIZE bytes. If any buffer got shorter, BlockCopy throws at runtime rather than failing to compile.

For ProcessMessage, I pass 0 as the new second argument at all three call sites. Another option would be a default parameter value in the window classes so callers don't change, but those classes are shared, and I'd rather make the choice visible where the message is built. I still need to read what that parameter means in CFrmSelectChart, CFrmPerformanceChart and CFrmTimeSales. I'm assuming 0 is the neutral value that keeps today's behaviour. If it actually selects a mode, this touchline path may need a different value. The -1 checks and the CErrorLog.WriteLog messages naming ProcessCMECURIRDTouchlineScrip() stay as they are.

Edge cases mostly carry over unchanged. The expiry-0 path still skips the check and still keeps tick watch from being updated. When no cached touchline is found, the header, FT code, session, exchange symbol, option type and contract expiry are still filled from the scrip info and its detail. Description, display symbol, strike, multiplier and f_nContractType are still refreshed on every call. Any other places in the project that reach into the old member name, or that call these ProcessMessage overloads with one argument, will probably break too. A full solution build should find them.

A test should confirm that a CME scrip with a known expiry and detail fields yields a touchline whose FT code, session indicator, symbols, option type, expiry, strike and multiplier match the detail object. It should also check that an expiry of 0 still bypasses the check. Finally, each of the three window types should receive the message, and a -1 return from ProcessMessage should still write the corresponding error log entry.